The main window has no place to show the game's domain objects; it is only the ribbon, the dice strip and a status line. The modules need a way to ask the main window for a browsable collection of one kind of object, such as characters, maps or handouts. Each collection should appear on its own ribbon page under a caption, so that players can see and pick objects from the ribbon.

MainForm is an RFRibbonForm that implements IMDIManager and IGamePresentation. Today it only offers things like ShowStatus, which sets the text of m_status. Its summary still speaks of a surface where the modules present the game, which no longer matches what the window holds, so I will update the summary to describe the window as it is. What is missing is a way for a module to get a gallery of objects of one CyvoBexObjectTypeEnum. I will add a method that takes a caption and an item type. It builds a resource gallery item with GalleryUtility.CreateResourceGallery and puts it in a page group with the caption button hidden. It registers the item with m_ribbon.Items, adds a new RibbonPage to m_ribbon.Pages, and returns the gallery wrapped in the domain-object gallery type. The caller then sees only the IDomainObjectGallery interface from the Interfaces namespace and never touches DevExpress types.

A fixed gallery on a designer-made page would be simpler, but the set of object types belongs to the modules, so I build pages on demand. The caption also forms the item's name, so two calls with the same caption will probably give items with the same name; callers should pass distinct captions. Program, which wires the modules, probably needs a look so that it calls this. A test should check that the gallery holds one item per object.